Form7 (the equipment scheduler) loads far more than it uses. Its cached load fires nine separate requests: equipment, loans, maintenance, software, files, employees, locations, qualifications and warranties. Only the equipment list feeds the schedule, so opening the form costs needless round trips, and any one of them failing throws the whole load away. The form also does not fill its four filter boxes, resources and appointments when it opens, and changing a filter does not refresh the resources. Form7 should fetch only the equipment list, set itself up on open, and follow the filters.

Right now the load routine queues nine Task.Run calls and awaits them with Task.WhenAll. It stamps cacheTime only after all of them finish, and a failure ends in the catch with a message box. So one slow or failing endpoint that the scheduler never reads, such as warranties or qualifications, delays or spoils the equipment load. The comment there describes nine parallel requests.

I am cutting the load down to the single GetEquipmentDataAsync task and keeping the Task.WhenAll wrapper and its retry-on-failure contract. The cache stays stamped only on success, and a failure is still retried on the next call. I will reword the comment so it describes one request. GetEquipmentDataAsync itself goes in this class. It opens a client from CreateHttpClient, reads "QCLBK/getQclbkEQlist" and deserializes the result into allEquipment as a List(Of Equipment). That is the same endpoint the other scheduling forms filter through FillResourcesBase. The other eight fetch functions and whatever fields they fill probably become dead, so I need to check that nothing else in Form7 still reads them before I drop them.

For startup I am adding a Load handler. It awaits FillFilters over ComboBox1 to ComboBox4 and then FillResourcesByFilters, calls ConfigureAppointmentMappings(SchedulerDataStorage1), fills a CustomEventList through LoadAllEventsAsync and binds it as the appointments' data source. All of this sits in a Try that reports through ShowError. I pass the storage explicitly because ConfigureAppointmentMappings is moving to a storage parameter in the other forms too. One TextChanged handler covers all four combo boxes and reruns FillResourcesByFilters. An edge case: filling the filters may raise TextChanged and set off extra resource refreshes during load. Another: the TextChanged handler is an Async Sub with no catch, so I should check whether FillResourcesByFilters guards its own errors.

A test should check that opening Form7 makes only the equipment request, and that cacheTime is set only after that request succeeds, so a failed request is retried on the next call. It should also check that appointments are bound after load, and that changing any combo box narrows the resource list.